On the users maintenance screen, the user list and the user detail panels (users, web portal access, locations) are moved and resized to fixed pixel positions when the view changes. When the form is scaled for a larger DPI or font, these panels land in the wrong place or come out too small, cutting off or overlapping controls. The panels should follow the form's scaling.

Right now this block sets gb_Users, gb_WpAcl, gb_Locations and gb_UserList to hard-coded design-time numbers with new Point and new Size. The designer's autoscaling only adjusts controls once, when the form loads. Anything placed later at raw pixel values skips that. So at a scale factor other than 1 these four group boxes fall out of step with everything around them. At 100% nothing looks wrong, which is probably why this went unnoticed.

I don't want to rework the layout with docking or anchoring, because the show/hide switching depends on these exact rectangles. I'll keep the same numbers and pass each pair through the form's Scaled helper. It gives back a Size, so for Location I cast the result to Point. The Visible flags stay as they are. I should also check whether other places on this screen set bounds in raw pixels. A test at 100% should show the same layout as before. A run at a higher scale would check that the list and the panels line up with their neighbours.